The graph-line and graph-axis parameters in the charting wrappers use opaque type names from the MELTALIO namespace, such as KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG. These make the signatures hard to read and maintain. They should use the readable graph-line and graph-axis types consistently across every wrapper that forwards these calls.

This class's PopulateGraphLine and UpdateGraphLine each take a MELTALIO.KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG line and a value type, and simply forward both to _module. Nothing in the forwarding depends on the type name itself. The problem is purely the signature: the parameter type is an unreadable name. Since the MELTALIO graph-line type is moving to IGraphLine, the wrapper has to follow. If it didn't, the call into _module would no longer bind. I'm keeping the wrapper thin and the NoInlining attributes in place, and changing only the declared type rather than adding an adapter or overload.

The same rename has to reach every layer in the chain. That means the graph source's PopulateGraphLine and the UpdateGraphLine overloads, including the one taking a float value, plus the line renderer's overloads and the static pressure overlay. The axis type in UpdateAxisUnit becomes IGraphAxis, and the overlay's source becomes IXYGraph. Any other callers still using the old names probably need a look. A build is the main check. A test should confirm that a line passed through this wrapper reaches _module unchanged with the same value type.